When an animation is playing in reverse and gets replayed, or has its speed reset, every state ends up running forward at m_AniSpeed, so reverse playback silently breaks. The reset should keep the play direction: negative speed while in reverse, positive otherwise.

Right now RePlayAnimation calls RePlayerAnimation and then ReSetPlayAnimationSpeed. That reset loops over every AnimationState on the model and assigns m_AniSpeed directly. Whatever speed the replay call set gets overwritten, and that includes a negative speed used for reverse playback. So any replay, or any other path that hits the speed reset, turns a reversed animation back into a forward one. The direction is already tracked in m_bIsPlayback. The fix I'm making is to have the reset assign -m_AniSpeed when m_bIsPlayback is true and m_AniSpeed otherwise, and to update the comment in RePlayAnimation to say so.

I'm putting the sign inside the reset itself, not patching only the replay caller. That way every caller of ReSetPlayAnimationSpeed keeps the direction. One thing to check is whether m_AniSpeed could already be stored as a negative value anywhere; if it is, this would double-negate it. I also need to check that m_bIsPlayback is already updated before the reset runs on replay. A test should start reverse play, trigger a replay, and assert that every state's speed is negative. It should also confirm that forward play keeps a positive speed.